The generated protobuf message classes in the BELROREN namespace, such as KTVGameRecord, Reverb and Pitch, declare their xLua hook fields and state table with a "Hitfix" spelling. The XLua delegate types they use are spelled "Hotfix". Because of that mismatch, script patches for these messages probably never reach the accessors, and the properties always return their plain backing fields. I want these classes to use the same "Hotfix" spelling as the rest of the hotfix setup, so that Lua patches can take over the accessors and constructors with no change in behaviour when no patch is installed.

Today each property on KTVGameRecord checks a static delegate before it touches its backing field. The get accessor of songId, voice, accompany, reverbNum, embellish, surround, reverb and voiceChange calls __Hitfix0_get_X with __Hitfix_xluaStateTable when that delegate is non-null, and otherwise returns _X. Each set accessor calls __Hitfix0_set_X when one is present, and otherwise writes to the field. results and audioRecords have only getters. The explicit GetExtensionObject implementation follows the same pattern. The constructor fills __Hitfix_xluaStateTable from _c__Hitfix0_ctor. Every one of these static delegates starts as null.

The delegate types are all XLua.__Gen_Hotfix_DelegateN, but the fields are named "Hitfix". The hotfix machinery probably finds its hook fields by name with a "Hotfix" prefix. If so, nothing can ever assign these fields, the null checks always fail, and a Lua patch for these messages is silently ignored. Reverb, Pitch and the class with buffer, length, pos, begin, end and time share the same spelling, so the problem covers the whole set of messages and is not a one-off in this class.

I could teach whatever installs hooks to also accept "Hitfix". That would leave two spellings for one mechanism and hide the typo. It would also mean special-casing code that should stay generic. Renaming the declarations to match the delegate type names keeps one convention. Within a class the rename has to be complete: the constructor, each accessor, the GetExtensionObject expression, the private LuaTable field and every static field declaration must all change together, or the class will not compile. I keep the delegate type numbers exactly as they are. For example, songId keeps Delegate78 for get and Delegate99 for set, results keeps Delegate1082, and GetExtensionObject keeps Delegate1072. The signatures are unchanged, and only the identifiers move.

Behaviour with no hooks installed has to stay identical. Every accessor still falls through to its backing field, and the lists are still built by their field initializers, not by the constructor. Edge cases are mostly about timing. If the constructor hook is null when an instance is created, the state table stays null, and accessor hooks installed later will receive null. Pitch's constructor returns early when its hook runs, and I leave that as it is. A set hook replaces the field write. Since protobuf-net assigns through these properties while reading, a set hook will also intercept deserialization once it can actually be installed. That is existing behaviour that becomes reachable, not something new.

Beyond this file, every other message class with the old spelling needs the same treatment: Reverb, Pitch, the buffer-position class, and probably more. Any Lua scripts or reflection helpers that mention the "Hitfix" names, if any exist, still need a look so they follow the new spelling.

A test should use reflection on KTVGameRecord and the sibling classes. It should check that no member name contains "Hitfix", and that fields such as __Hotfix0_get_songId and _c__Hotfix0_ctor exist with the expected delegate types. It should then set a getter delegate and confirm the property returns the hook's value. It should set a setter delegate and confirm the backing field is untouched. Finally, it should clear both and confirm that plain field round-tripping and protobuf serialization still work.